In resetPlayerPrefs, the local variables that hold saved values during the reset carry names that do not match what they store. The variable holding the "gamenewsshow" preference is called selectLevel. The one holding "NotifyGift" is called showCaseNotifyGift. The one holding "mEnable_AdC" is called mEnable_AdC2, with a stray suffix. Anyone reading or extending the preservation logic can easily pair the wrong value with the wrong key. Please rename these locals so each name matches the preference it preserves. The stored keys and the behaviour must stay exactly the same.

Today resetPlayerPrefs works as a save-clear-restore routine. It declares several int locals set to -1, plus langName. For each key that exists, it reads the value with PlayerPrefs.HasKey and GetInt, with GetString for "Lang", or with ObscuredPrefs for "h". It then clears the stored prefs in the unchanged middle part and writes back every value that is greater than -1. The logic is sound. The trouble is in three names. selectLevel actually carries the "gamenewsshow" flag and has nothing to do with levels. showCaseNotifyGift carries "NotifyGift". mEnable_AdC2 carries "mEnable_AdC" and looks like a second copy of a field, when it is only a local.

The risk is confusion, not a wrong result. A name like selectLevel invites someone to assume level-selection state is being kept across the reset, or to reuse the variable for that. I want each local to read as the key it mirrors. selectLevel becomes gameNewsShow, showCaseNotifyGift becomes notifyGift, and mEnable_AdC2 becomes enableAdC. This drops the m prefix, which implies a field, and the meaningless 2.

I considered renaming the keys themselves for consistency, so "gamenewsshow" would be camel-cased. That would orphan values already saved on players' devices, because HasKey would stop finding them. So the string keys stay untouched and only the C# identifiers change. I am also leaving the locals that are already clear alone: bootval, numHints, AdCDownloadStop, socialPostCount and showInstructions. Renaming those only adds noise. AdCDownloadStop keeps its odd capitalisation because it matches its key exactly.

Every reference has to change in step: the declaration, the read after HasKey, the > -1 guard, and the SetInt write-back. If a single reference is missed, the method fails to compile. A silent mix-up is only possible if two names get crossed, so I will check that each SetInt call still pairs the same key with the variable that was read from that key. The -1 sentinel is unchanged, and so is the rule that a stored value of -1 is not restored. The same cleanup is happening in MapLogic, where loop variables like f, c, r and nn get descriptive names. This is a consistent naming pass with no behavioural intent. I should still search the project for other uses of these names, though as method locals they should not be referenced anywhere else.

A test should seed "gamenewsshow", "NotifyGift" and "mEnable_AdC" with distinct non-negative values, call resetPlayerPrefs, and assert that each key comes back with its own original value. Distinct values catch any crossed pairing. A second case should leave those keys unset and assert they are still absent afterwards.